Each module page reads the signed-in user's customer code under a different CustomUserInfo key: CODE, CODICE_CLIENTE, CUSTOMER_CODE, AuthCodec, and others. The same user can get an empty or wrong code depending on the page. All pages should read one shared customer-code key, so every module sees the same value.

On open, RichiesteReclamiPage fills vm.CustomerCode from UserInfo under CustomUserInfo.CODE and falls back to "". IsCustomerVisible depends on that value not being blank. If the login flow stores the code under a different key, the row stays hidden and the code is empty. The sibling pages (MieFatture, SbloccoOrdini, EstrattoConto, Preventivo, Fatture, PreOrdine) each use their own key for the same fact. The mode flags in the SbloccoOrdini module setup also use ad-hoc names. I am moving all of these reads to CustomUserInfo.CustomerCode, plus AgentMode and OfficeMode for the flags. I am not adding a per-page mapping, because one key is the only way the pages stay in agreement.

The "" default and the visibility rule stay as they are. I am also dropping the unused Acr.UserDialogs import and the XamlFilePath attribute. I still need to check that the code writing UserInfo at login uses the new key, and that no other callers use the old key names. A test should log in a user with a customer code and check that this page shows the row with that code. It should also check that a user without a code gets "" and a hidden row.